The level-select controller still uses the old event and effect identifiers: QEvent.NewChapterOpen, and the "8_beijing_02" background effect's type given as FxBaseData.Type.NODELETE. The codebase is consolidating on a single event-type enum and a single effect-type enum. This file needs to follow that so it builds against the unified definitions.

Right now this controller subscribes and unsubscribes its chapter-open handler with QEvent.NewChapterOpen. It creates the "8_beijing_02" effect under the main camera and passes (int)FxBaseData.Type.NODELETE as the type. Other files are moving to QEventType for events and QFxType for effect categories, so the old names here either no longer exist or no longer match. I'll use QEventType.NewChapterOpen in both RegisterEvent and UnregisterEvent so the pair stays symmetric. I'll also pass QFxType.UI directly to CreateFx, as the head-info file now does, instead of casting.

The risk is behaviour. NODELETE probably meant the effect should not be reclaimed automatically. I need to check what QFxType.UI implies for lifetime and pooling in QFxManager, because the background effect should stay alive while the screen is open. I also need to confirm that the event's numeric value is unchanged, or that whoever sends it also uses QEventType.NewChapterOpen. A test should pin down two things. Opening a new chapter must still reach OnNewChapterOpen_Handler. The background effect must still appear and persist.